The splash "estado" element (the one named E2) does not grow smoothly or settle at its intended scale. Its x, y and z scale interfere with one another as they animate, so the smoothing looks wrong. Each axis should ease toward its target scale independently, and the element should end up at its full target size. Other parts of the splash and results screen depend on that final size looking right.

Update runs three Mathf.SmoothDamp calls, one for each of NewScale.x, y and z, toward ScaleMag. All three pass the same float Velocity by ref. SmoothDamp writes the current rate of change back into that ref, so the y call starts from whatever velocity the x call just left, and z starts from y's. The axes therefore do not damp independently. The damping state gets mixed between them, which explains the odd easing. The fix is to give each axis its own velocity. A Vector3 Velocity lets me pass ref Velocity.x, .y and .z, and all three axes start at 0.3, the value the shared velocity started at. A single Vector3.SmoothDamp on the whole scale would also work. I keep the per-axis Mathf form because it changes less and leaves the rest of Update as it is, including the assignment to MyTransform.localScale.

A test should pin down the end state. After the splash/score sequence runs, the object E2 should have localScale equal to Vector3.one. That is probably what ScaleMag is there, but I should check that. The scene test that already checks the accumulated score and label is a good place to add the assertion.